The shared presenter, view-interface, entity and exception-helper libraries now live under the ZaltatecIT namespaces instead of DalteTor, so this bill page no longer compiles. It should build against the renamed libraries with the same behaviour as before. While it is being touched, the unlock-manifest-bills action on this page also needs fixing. It relies on a manifest presenter that the page's constructor never creates, so unlocking can fail with a null reference unless something else has set it first. Supervisors should be able to unlock manifest bills from this page reliably.

The page has using directives for DalteTor.ExceptionHelper, DalteTor.MobileSupervisor.Presenter.ViewInterfaces and DalteTor.MobileSupervisor.Presenters. It also spells out DalteTor.MobileSupervisor.Presenters.BillPresenter, ManifestPresenter and DalteTor.MobileSupervisor.Services.Entities.LoginType in full in its field declarations, the objLoginType property and the constructor. These libraries now sit under ZaltatecIT. Every one of those references has to point to the new root, or the page will not build. The sibling pages, such as frmOpenLoadtrailer and the other views, are getting the same rename, so this page has to match them.

I could keep the fully qualified names and only swap the prefix, or I could rely on the using directives and shorten them. I'll keep the qualified forms. That way the rename stays mechanical and easy to check against the other pages, which also keep full qualification. Making the names shorter would mix a style change into what should be a pure namespace move. The one place I do shorten is the NumericKeyPad delegate. Its type is written as MobileSupervisor.View.CommonShared.NumericKeyPad.DelUpdateSealText, but the file already imports MobileSupervisor.View.CommonShared and already creates NumericKeyPad by its short name. Writing NumericKeyPad.DelUpdateSealText matches that and does not change what gets subscribed. This applies to both the bdrKeyPad_MouseLeftButtonUp and bdrKeyPad_Click handlers.

The real behaviour problem is manifestPresenter. The field is declared, but the constructor only creates billPresenter. The unlock code path calls manifestPresenter.UnLockManifestBills(ref strResrmanag, this.ManifestID), and a comment there warns that the field must be assigned beforehand and that the constructor does not do it. I still need to check whether anything else in the project sets that field on this page. If nothing does, the unlock action throws a NullReferenceException. The call sits inside a try, so the user probably gets an error path instead of an unlock. The fix is to create ManifestPresenter(this) in the constructor right after BillPresenter, the same way frmOpenLoadtrailer builds all its presenters up front. Once that is done, the warning comment is no longer true and should go.

Constructing ManifestPresenter with this means the page has to satisfy whatever view interface that presenter's constructor expects. The other page lists IManifestView alongside IBillView for this purpose. I need to confirm that this page's class declaration implements the interface the ManifestPresenter constructor takes; if it does not, the page has to implement it. Any member that interface requires, such as ManifestID, must be available on the page. I'll also make sure the constructor order is sensible. The presenters are created before objLoginType is read from Application.Current.Properties and before paging starts, and neither presenter constructor should depend on those values.

objLoginType itself keeps its lazy behaviour. If the application property is missing, the cast gives null, and the getter replaces it with an empty LoginType on the next read. Only the type's namespace changes there. Elsewhere in the project, some presenter calls are moving from out to ref parameters. I need to check whether any BillPresenter or ManifestPresenter call on this page uses out and needs the same treatment. The UnLockManifestBills call already passes by ref.

For tests, the page should compile against the ZaltatecIT assemblies. The constructor should leave both billPresenter and manifestPresenter non-null. The unlock path should reach UnLockManifestBills and, on success, reset paging to the first page instead of throwing. It is also worth checking that the keypad still updates the floor text through UpdateFloorText from both entry points. A missing objLoginType application property should still give an empty LoginType rather than null.